In this form, the two "C" buttons next to the internal and external points do nothing. Clicking them should load the stored internal (PINT) or external (PEST) point into the current job, but the job keeps its old values. The button that should open the treatments choice dialog (FrmTrattamentiLavoro_Scelta) also does nothing. These buttons should work again, because users rely on them to reuse stored points and to pick treatments.

Both handlers branch on `sender.name`, and the strings they compare against no longer match the control names. `CmdCalcolaPunto1_Click` is wired to `CmdCalcolaPunto1_Int.Click` and `CmdCalcolaPunto2_Est.Click`, but its cases test for "CmdCalcolaPunto1" and "CmdCalcolaPunto2". No case matches, so the stored-point lookup never runs and `TemperaturaPi`/`UmiditaRelativaPi` (or the Pe pair) keep their current values. The other select does the same thing: it tests for "CmdSceltaTrattamenti", while the button is now `CmdTrasformazioni`, so the dialog never opens. The handler also calls `ControllaMemorizzazionePunto`. FrmLavoro uses `LeggiDatiPuntoMemorizzato` for the same PINT/PEST lookup, so the helper was probably renamed, and I switch this form to that name.

I could compare the sender by reference against the controls, but the rest of the form branches on names throughout, so I only correct the strings to stay consistent. I leave the text-box names in those cases alone; they do no harm. The -2000 sentinels are still overwritten only when the lookup returns True, so with no stored point the model does not change. I still need to search for any remaining callers of the old helper name and for other stale control names in this form's selects. A test should click each C button with a stored PINT or PEST point and check that the matching temperature and humidity are set. It should also check that with no stored point nothing changes, and that `CmdTrasformazioni` opens the dialog.